The ECG viewer can only lay out channels in a few fixed grids, and the presentation names used to pick them (Cabrera, Frank, Monty, Nasa, Estandar) say nothing about which leads appear or how they are arranged. The presentations are being renamed so each name says its leads and layout, and this module must follow. We also need two new layouts, both one column of six rows: one for the limb leads I, II, III, AVR, AVL, AVF and one for the precordial leads V1 to V6. Clinicians often want exactly one of these two sets on screen.

This module turns a presentation choice into a grid of channels. The first `Select Case` sets `numberOfColumns` and `numberOfRows`. The code after it sets the first-row and time-end flags and gives each channel its share of the canvas in column-major order, with index `iColumna * numberOfRows + iFila`. A second `Select Case` then assigns a derivation to each channel index. Both switches name the old enum members: `Cabrera4X3`, `Frank1X3`, `Cabrera1X3`, `Monty2X3`, `Estandar1X12` and `Nasa2X6`. Since `ecg_presentations` is being renamed, every reference here has to move to the new names or the module stops compiling.

The mapping follows what each old member does here. `Cabrera4X3` is 4 columns by 3 rows, so it becomes `ECG_PRESENTATION_3x4`. `Frank1X3` shows I to III, so it becomes `ECG_PRESENTATION_I_III`. `Cabrera1X3` shows AVR to AVF, so it becomes `ECG_PRESENTATION_AVR_AVF`. `Monty2X3` becomes `ECG_PRESENTATION_I_III_AVR_AVF`. `Estandar1X12` becomes `ECG_PRESENTATION_I_V6`. `Nasa2X6` becomes `ECG_PRESENTATION_I_AVF_V1_V6`. Rows, columns and derivations stay the same for all of these. The comments that give worked examples (indices 0, 3, 6, 9 for the 3x4 grid, and channel 7 in the 2x6 grid) also use the presentation names, so I update their wording too.

For the two new single-column layouts, I reuse the existing switches and do not write a separate drawing path. Both get one column and six rows in the dimension switch. The limb-lead layout has the same derivation order as the 2x3 limb layout, I, II, III, AVR, AVL, AVF on channels 0 to 5. So I add it as a second label on that `Case` and do not copy the six assignments. The precordial layout needs its own `Case` that puts V1 to V6 on channels 0 to 5. Because the geometry code is generic over rows and columns, the six channels stack vertically with height 1/6 each, and no extra layout code is needed. The flag code marks channel `numberOfRows * numberOfColumns - 1` as time-end, which is channel 5 here. The first-row loop steps by `numberOfRows`, so channel 0 should be the only one flagged, depending on what `maximo` turns out to be; I will confirm that.

Two small compile issues come with this work. `FlowDirection.LeftToRight` in the `FormattedText` call probably no longer resolves to a single type, so I write out `System.Windows.FlowDirection`. The vertical offset is now read through `get_output_offset_y()` rather than the `output_offset_y` member, at both places where curve buffers are shifted. That accessor has to exist on the channel type, and I need to check it returns the same value the old member did. Otherwise the autoOffsetY centering would shift the traces.

Other code also needs a look. The enum definition itself, any menus or settings that list presentations by the old names, and any saved configuration that stores presentations should be checked. If the numeric values of the renamed members changed, persisted choices could load as the wrong layout.

Tests should check, for each of the eight presentations, the resulting rows and columns and the derivation on every channel. For the two new ones, they should check that channel 5's draw area covers the bottom sixth of the canvas over its full width, and that only channel 5 has the time-end flag set.